The serialization code in the social networking provider checks the protocol version against a bare number, 40400. That number is hard to read, easy to mistype, and can drift from the project's named version constants. The version gate should use the shared named version definition, and behaviour must not change.

Right now `Serialize` tests `builder.Version >= 40400` and `Deserialize` tests `parser.Version >= 40400`. Each gate decides whether the `name` and `id` fields are written or read. The literal repeats the same version in two places, and a reader cannot tell which release it refers to. I want both checks to refer to the multiplayer version constant for 4.4.0, `Drarorel.Multiplayer.VersionInfo.V040400`. That gives one source of truth, and the two methods can't drift apart.

This only holds if that constant's value is exactly 40400 and its type compares against `Version` the way the literal did. I still need to confirm both in the version info class. I'm writing the name out in full rather than adding a using directive, so no other lookup in this file can change. A round-trip test should check that data stamped at 40400 still includes name and id, and data just below 40400 takes the other branch.